The AI command that changes an AI commander's mood is accepted no matter who sends it. A connected client can submit it and shift the computer commander's mood, for example toward offence, although this should be decided by the server's AI alone. Mood changes should be accepted only when the server itself creates the request, and client-sent requests should be rejected. A test should cover both cases.

Today the Validate method of AiAlterCommanderMoodCommand looks up the commander by request.CommanderId and checks that it has an Ai. It never looks at where the request came from. The ValidationInfo passed in carries isServerCreatedRequest, so the command already has what it needs to refuse anything a client sends. The fix is to return Fail() at the top of Validate whenever that flag is false. I'm putting this before the commander lookup so a client request is rejected without touching the commander. I'm checking the flag rather than comparing clientID against some server value because the flag states the intent directly, and it doesn't rely on how client IDs are assigned.

For the test I'll boot the host with the shipped save and resolve IServerCommandProcessor. I'll take the single commander for team 1 from IServerAdventureFacade, which the test refers to as Ambertina, and build a Set request for AiCommanderMood.Offend. The test should pin down both paths. Validating with the client's ClientID must fail. Validating with no client ID must succeed, which is presumably treated as server-created, though I still need to confirm that in the processor. The test then stops the contexts, as the other tests do. It also needs the Ai.Adventure.Commands using.